Requests like /Activity/Register/Register go through the Activity area's default route, but that route sets the area default to the language code "zh-cn" instead of "Activity" and supplies no lang. They should resolve as the Activity area with Chinese as the default language.

The Activity area registers an "Activity_Vote" route that sends Vote, LuckDraw and RunLucker to the root ActivityController. After it comes "Activity_default" for Activity/{controller}/{action}/{id}. Its defaults are action Index, optional id, and area = "zh-cn". That value is plainly meant to be the lang default and was put under the wrong key. As a result the route data says area "zh-cn" and carries no lang, while the sibling FreeVip and BuyOfGiving routes set area "Activity" and lang "zh-cn". Anything that reads area or lang from route data, such as view lookup, URL generation or language selection, probably goes wrong for these requests.

I am giving the route area "Activity" and lang "zh-cn". That matches the other routes in this registration. The Ajax and Coupon default routes have the same mistake and need the same fix. Tests for the Register flow under /Activity/Register should confirm that requests reach the controller and return the expected messages, including a wrong-code rejection and a successful registration.